The services layer has piled up `using` directives that nothing in the files references anymore. This one, in the `ZaldeTec.Services.Interfaces` namespace, is one example. These directives clutter the headers, hide real dependencies and raise unused-import warnings. The files should import only what they actually use, with no change in behaviour.

This interface file in `ZaldeTec.Services.Interfaces` imports several namespaces that its members probably no longer touch. Those are `ZaldeTec.Core.Interfaces.DataEngines.Constructors`, `ZaldeTec.Core.Interfaces.DataEngines.Readers`, `ZaldeTec.Formulas.GardeBex.ElementBase` and `ZaldeTec.Core.Interfaces.Formulas.Expression.SubTypes`. The types once used from them have likely moved or been dropped. I'll delete just those directives and keep the rest, including `ZaldeTec.Formulas.GardeBex.Models` and `ZaldeTec.Core.Interfaces.Formulas.Expression`, which the signatures still seem to need. The same cleanup runs through many other service files in this pass.

I'm pruning by hand, file by file, rather than running a blanket IDE cleanup across the solution. That keeps the change reviewable and avoids accidental reordering or aliasing churn. The main edge case is extension methods or types pulled in only through a namespace, since those are easy to misjudge as unused. If one is actually referenced, removing its directive breaks the build. A rare risk is a silent overload-resolution change, which still needs a look. There is no behaviour to test, so the check is that the whole solution compiles cleanly and the existing tests still pass.